In the APEList reader, the local navigator for the document element is named `apeLis2`, which looks like a typo and makes the parsing code harder to read. Give it a clear name that matches the element it refers to, with no change in behaviour.

The reader builds an XPathNavigator over the document and selects the document element with the absolute path "/" + cAPEList. It throws InvalidDataException when that element is missing, and returns with an empty collection when the cVersion attribute is not c10. After that it iterates the direct cAPE children. The navigator holding that element is called apeLis2, which reads as a misspelling of "apeList" plus a stray digit. Anyone maintaining the parsing has to stop and wonder whether a second list exists somewhere. Renaming it to apeList fixes that.

The variable is local and used in only three places: the null check, the version check and the foreach over Select(cAPE). Renaming all three is enough, and nothing outside the method is touched. The name apeList probably doesn't collide with any other local, but I'll confirm the method still compiles. No behaviour changes, so the existing parsing tests should still pass unchanged. The cases they cover are a missing APEList, a wrong version, and nested APE elements being ignored.